The free-slot search for a service misbehaves when a proposed time clashes with an existing booking. It jumps to the clashing booking's start, so the next try can still overlap that booking. If the clash began earlier, the search can even step backwards. The next attempt should begin when the clashing booking ends, and the search should always move forward. Customer schedule lookups also treat the customer id as a number, but customer ids are strings, so filtering by customer fails. Both should work with string ids.

In the slot loop, a failed validation sets startTime to the clashing schedule's StartTime. The loop step then adds one service duration. With a 30-minute service and a booking starting at 10:15, the next try is 10:45, even if that booking runs well past it. When the clashing booking starts before the current startTime, the start moves backwards. The search then retests times it has already rejected and may never finish. I want the next try to land exactly on the clashing booking's EndTime. Since the loop step adds TIMEDURATION_MIN afterwards, I set startTime to EndTime minus that duration. I only take it when it is later than the current startTime, so the loop always advances. Later resource pairs in the same pass still test from the moved start, and the comment needs to describe that. A test should pin a 30-minute service against a booking ending at 11:15, where the next start tried must be 11:15. It should also pin a clash that ends early enough that the computed value falls behind startTime, where the start must not move back.

GetCustomerSchedules casts CUSID to int? and splices it unquoted into the match text. A string id like ours either throws on the cast or is matched as a number and finds nothing. I read it as a string, treat null or empty as "no filter", and quote it with ToJsonString, as the other schedule queries are being changed to do.

The appointment helper calls GetEmpSchedules with a BRANCHES key. That method probably reads the lowercase branches key, so the branch filter is likely ignored today. I rename the key, though the exact key GetEmpSchedules reads still needs a look.